Several helpers in the P2P UI code use local names that hide their purpose. Here, `IfMacAddressMatch` holds the two MAC byte arrays in `array1` and `array2`. I want names that say which address each array came from, so the comparison reads plainly, with no change in behaviour.

Right now `IfMacAddressMatch` calls `GetAddressBytes` on `mac1` and `mac2`, stores the results in `array1` and `array2`, and compares indices 1 through 5, returning false on the first difference. `array1` and `array2` say nothing about which address each array holds, so a reader has to look back to the assignments. The same helper in the CustomWizard namespace has the same problem with `mac11` and `mac22`. Renaming both to `mac1Bytes` and `mac2Bytes` makes each array's source obvious and keeps the two copies consistent. This belongs to a wider pass that also fixes names like `err` and `unpnpManufactureName` where the out value is really a generated PIN.

This is only a rename. The loop bounds, the comparison and the existing comment stay as they are. The behaviour the comment describes, where byte 0 is skipped and short arrays throw, is left untouched in this pass and still needs its own look. Because no logic changes, a test should only confirm that the results are the same as before. Identical addresses should still match, and addresses that differ in any of bytes 1 to 5 should still not match.